A brewing recipe with a ladle-stir step cannot be played through in the player's brewing test harness. The recipe view has no container for that phase, so recipes that go beyond ingredient selection and fire control cannot be exercised. Stirring in the goal's direction should succeed, and stirring the other way should fail.

The harness builds the brewing recipe UI out of step views. Right now it sets the ingredient-select container prefab and the fire-control container prefab on the recipe view, but nothing for `_ladleStirPhaseContainerPrefab`. When a recipe step uses `LadleStirPhaseData`, the view probably has nothing to instantiate, so the phase can't run under test. The fix that fits is to wire it the same way as fire control: set that field to `StepView<BrewingRecipe_LadleStirPhaseUIView>()` in the same setup block. Hand-building a separate ladle view would break that pattern for no gain.

The test should replace the recipe's second step with a ladle phase, keep the first (ingredient) step, and hold the left arrow for a while. With a clockwise goal, the harness should report "success HealPotionRecipe score 100 x1". With a counter-clockwise goal, it should record a pot "failure" and no brewing events. That test pins down both directions. Whether the left arrow maps to clockwise is up to the phase view itself, and I still need to check that.